The Mac app starts its resource modules but exposes nothing for system information, opening web links, the local storage folder, or persisting objects and settings. Code that needs language, region, OS and app version, a launcher for URLs, files in the app's storage, or saved settings and visited-page flags has nowhere to get them. These should be available app-wide once launching finishes.

Right now DidFinishLaunching takes the logger and developer settings from MainClass, logs entry, constructs the resource modules, and logs that Gotham_Mac started. The AppDelegate exposes only Logger and DeveloperSettings as static properties. So anything needing platform services has no shared instance to reach. I'll add static, privately-set properties for system utilities, the file system, object storage and app settings, created right after the resource modules. AppStorage and AppSettings both take the same IHPFileSystem, since they resolve paths under its local storage folder; sharing one instance keeps them consistent. I'll also call AsyncUiContext.Default.Init with the logger at the start, probably so async work can marshal back to the UI thread; I should check what else relies on it.

Static properties on AppDelegate match the existing Logger pattern rather than introducing a container. Tests should pin down: language as two lowercase letters, region as two uppercase, platform Mac, OS version numeric, the app version string; the launcher escaping spaces in URLs and rejecting an empty string; settings surviving a fresh AppSettings over a new file system, including visited pages scoped by scope and action; and files created, listed, deleted, with a missing path throwing FileNotFoundException.